If the fridge door or the coffee maker and jug are set up without their sound sources, tapping or using them throws a null reference. Opening or closing the door, brewing and pouring then break partway through. These objects should work fully when no sound is assigned, simply staying silent.

In the door script, the open branch plays the opening animation, then calls ac1.Play(), then sets the ice-water pick's sorting order. The close branch does the same with ac2. If ac1 or ac2 is never assigned, the Play call throws before the sorting order is set, so the door is left in a half-updated state. The coffee maker and the jug scripts have the same problem on every ac1.Play and ac1.Stop. An unassigned sound is probably an acceptable way to set up a scene, so I don't want to make it mandatory. The simplest fix is a null guard at each call site. I prefer that over adding a helper or silent dummy sources, because it leaves the animation, collider and particle logic in its current order.

A test should build the door, the maker and the jug with no sound components. It should check that the door reaches the Open state with the shelf sprite's sorting order taken from orderOpened, then returns to Close. It should check that brewing fills the jug to its last sprite, that pouring emits particles while the jug is held over a glass, and that releasing the jug stops emission and resets the pivot rotation.